The persistence and level-data loading code in Vars, and in a few related scripts, carries noise. It has a misspelled static flag, restarLevel. It uses cryptic local names such as jm and s for the saved player name and number. The XML parsing loops keep dead bookkeeping: a counter that is never read, a sublist that is built and thrown away, and a scratch string that is reset by hand. Rename the flag to restartLevel and give the loop locals clear names. Strip the unused state. Parsing results and saved-player loading must stay exactly as they are today.

The player-loading loop in Vars reads PlayerName_i into jm and PlayerNumber_i into s. It adds the name when it is non-empty, and adds the number only for i > 0 because slot 0 is the name placeholder. Renaming these to savedName and savedNumber changes nothing about that logic. The existing comment already explains the i-1 offset, so clearer names are all it needs. The print still logs "ime: " followed by the name.

In the levelStarsScore parsing, ab is incremented but never read. The sublist holding node.Name is created each iteration and discarded. recA is just a temporary for node.InnerText, cleared at the end of the loop. None of it affects cPlayerLvlScores, so I can split node.InnerText on '\n' directly. The char overload of Split behaves the same as passing a one-element char array. The known hazards stay as they are: more than 100 lines overflows the array, and a line with fewer than three comma fields or non-numeric text throws. The cleanup neither fixes nor worsens them. The same dead recA pattern appears in the localization loader, where I'll inline childNode.InnerText.Split(';') and call the result parts. Elsewhere I can drop the unused CsavedLevel list in panelPlayerLogic. In finishScreenRefreshData, tempScoreArr gets a new int[101] that is overwritten right away by tempArr, so that allocation can go too. In LoadCustomLevel2, a LevelReachedEventArgs is constructed and discarded in Start, and the MenuPlay lookup goes through a local that shadows transform. I'm assuming the constructor has no side effects, but that still needs a quick look before I remove it.

Renaming restarLevel to restartLevel is the only change that isn't purely local. Every reference to Vars.restarLevel across the project has to be updated together, or the build breaks. It's a plain static field rather than a serialized or PlayerPrefs key, so probably no saved data depends on the name. I'd still search the project to confirm.

For tests, loading a known levelStarsScore text should leave cPlayerLvlScores with the same values as before. Saved players in PlayerPrefs should reload into playerName and playerNumber with the same slot-0 skip. Localization entries should still come out as the tag name followed by the ';' parts.